The company detail page code uses local variable names that misdescribe what they hold, which makes it hard to read and easy to misuse. The owner-list code builds a share/vote percentage string in a variable called "owner". The financial table code uses vague names for its row and column indexes and for the typechange flag. The headcount chart code stores the display width in a variable named as a height. These should be renamed so each name says what the value is. Behaviour and on-screen output must not change, and naming should stay consistent with the related company views.

The page is built in one long method, and five of its local variables have names that point the reader the wrong way. In the owners section, each item gets an influence string, befolyas, and a voting-rights string, szavazat. They are joined with " / " when both exist, used alone when only one exists, and left empty when neither does. A non-empty result then gets the InfluenceNumberOfShares heading and, if befolyas_merteke_datum is set, a source date. The result goes into TulajdonosokViewModel as its third argument. The variable is named tulajdonos ("owner"), but it holds the size of the stake, not the owner. The owner's name is item.nev. I'm renaming it to merteke ("extent"), which matches the measure fields it is built from and the BefAndSzavjog label that shows it in the list cell.

The financial table loop has rowcount and colcount, which start at -1 and are incremented before use, so they are zero-based indexes, not counts. It also has exp, which is set when a first-row cell contains res.penzugy.typechange and gets a trailing asterisk. Later it decides whether PenzugyiAdatokTablazatFooterTypeChange is shown with "*" plus typechange_text. "Count" reads like a total, and exp says nothing. rowIndex, colIndex and hasTypeChange describe what the values really are. The comments near them name these variables, so I'll update them too, or they would refer to names that no longer exist.

The headcount section has windowHeight, which is MainDisplayInfo.Width divided by Density: a width in device-independent units. The comment there already admits the name is wrong. Renaming it to displayWidth removes the need for that apology, so I'll cut the "Despite its name" part and keep the worked example. In another company view the same expression is stored as minWidth, and it is being renamed to displayWidth as well, so both files will use one name for one quantity. I considered replacing the variable with a shared helper for width/1.3. That would change structure as well as names, and this task is only about clarity, so I'm leaving it out.

There are things I won't touch. The iOS and non-iOS branches both set HeightRequest to the same displayWidth / 1.3. Collapsing them is tempting, but it is a separate cleanup and could hide a platform split someone means to bring back. The typechange match stays restricted to rowIndex 0, exactly as before. The comment saying the footer must still fire whenever an asterisk is added stays as it is.

Since these are locals, the renames can't reach outside the method. The risks are a missed occurrence, which won't compile, and a name clash with another local in the same method. A stale name inside a comment would also remain, so I'll search the method for the old names after renaming. The column keys stay colIndex.ToString(), so table columns "0", "1" and so on are unchanged.

To confirm nothing changed, I'll check the owner string for each case. "25 %" and "30 %" should give "25 % / 30 %" under the heading. A single value should appear alone. Two empty values should give an empty string with no heading. A first-row cell containing typechange should still get its asterisk and show the footer. Rows after the first should never get one. The chart height for a 360-unit-wide display should still be about 277.